The update check and export-profile loading currently stop XmlDocument from resolving external references, so XML files that rely on them no longer load as they used to. I want default XML loading back, and the version getter exposed only for tests dropped.

Right now the update checker builds an XmlDocument for the downloaded version XML and sets its XmlResolver to null before loading the response stream. The export-profile loader does the same before calling Load on the profile file. This changes how documents that reference external DTDs or entities are handled compared with plain XmlDocument defaults. I want both places back on the default resolver, so I drop the explicit assignment in each and leave the rest of the loading untouched. I am not adding a custom resolver, because nothing here needs behaviour beyond the default.

The public getStrVersion accessor only returns strVersion. isNewerVersion already reads that field directly, and the only caller I know of is a test assertion expecting "99.0.0". So I remove the method and that assertion. The tests should still show that readVersionXml succeeds and that isNewerVersion is true for 99.0.0 and false for 0.1. I still need to search for any other callers of getStrVersion.